When a payment condition is set so that IPI is not charged in the instalments (duplicatas), the instalment screen for instalments 11 to 21 still splits the full invoice total, IPI included. The instalments then add up to more than the customer should be billed under that condition, and someone has to correct each one by hand. Splitting should work from the total minus the IPI whenever the condition excludes IPI from the instalments. Conditions that include IPI should behave exactly as they do today.

Each of the handlers for instalments 11 to 21 follows the same pattern. When the term box is not "0", it parses txtTotal with Convert.ToDouble into t and sets the due date from today plus the term. If the value box reads exactly "0,00", it divides t among the instalments. Instalment 11 is slightly different: it only parses the total inside the "0,00" branch. The amount that gets divided is always the whole of txtTotal. Nothing looks at the payment condition's IPI setting.

That is the cause of the problem. The loaded condition, objCondic, has a c_ipidupl field, and "N" means IPI is not part of the instalments. In that case the base for the split has to be the total minus the value in txtIpi. Right after t is parsed in every handler, I will subtract Convert.ToDouble(txtIpi.Text) from t when c_ipidupl equals "N". Everything after that point keeps using t, so the division, the rounding and the handling of the leftover cent all work on the reduced base without any further change.

I could also reduce the total once, in txtTotal itself, but that box is the invoice total the user sees and that gets saved. Changing it would alter the document rather than only the billing split. I could move the adjustment into a shared helper, and that would be cleaner. However, every handler already repeats the parse inline, so for now I will keep to the existing pattern and repeat the check in each handler. That keeps the change easy to compare across the eleven handlers.

There are edge cases. Under an "N" condition, txtIpi now has to hold a number in the current culture. In the handlers for instalments 12 to 21, the parse comes before txtDt is written. A blank or malformed IPI box would therefore throw before the due date is set, just as a bad total already does. For instalment 11 the parse only happens inside the "0,00" branch. The check is an exact, case-sensitive comparison with "N". If the column comes back padded or in lower case, the condition would not match, so the data source probably needs a look. Subtracting doubles can leave tiny binary remainders. The existing rounding when the shares are written should absorb them, and the cent correction should still bring the instalments back to the reduced base. When IPI is zero, or the flag is anything other than "N", t is unchanged and behaviour is identical to today.

Other places probably need the same treatment. The screens that handle instalments 1 to 10, and any routine that recomputes or checks the instalment sum against the total, may still compare against the full amount including IPI. If they do, a correct split could be flagged as mismatched. I still need to check them rather than assume.

A test should use a condition with c_ipidupl "N", a total of 110,00 and IPI of 10,00. It should confirm that the instalments split 100,00 and that their sum equals 100,00, including a case where the cent leftover applies. The same total under a condition that includes IPI should still split 110,00. The test should also check that the due date is still filled when the value box is not "0,00". Finally, it should pin down what happens when txtIpi is empty under an "N" condition, so that the failure mode is known.